On a first start, the player goes through the tutorial and then reaches the main menu. From there, if they open a category or "see all" images list, pressing the back button or Escape does nothing and leaves them stuck in the images list. Back should return to the main menu in this case, as it does in later sessions.

BackToPreviousScene pops from _scenes only while more than one entry remains. The idea is that the bottom entry is the current root and must never be popped. On a first start, though, the history probably holds only "Menu" by the time the tutorial is left. The comment I'm adding says this happens because Viewer and Menu name one scene, but I still need to check how that history is actually built. When the images list then opens, its entry apparently isn't counted as a second item, so back sees a count of one and does nothing. My fix is to allow popping the last entry, so the guard becomes a count greater than zero, and LoadScene loads whatever was popped. A later back with an empty stack then becomes a no-op, which matches the old behaviour at the root. I should confirm that no other caller depends on the bottom entry surviving.

The test should play a fresh GameSession through the tutorial using its back button and land on Menu. From there it should open the first of the three categories and press back on UIImagesMenu. It should also enter through the new-images "see all" button and press Escape. Both routes must return to the Menu scene.